Several UI tests answer "Yes" to specific confirmation message boxes by copying the same block of reflection code each time. That block reads the box's private text and sets the dialog result. The duplication makes the tests hard to read and easy to get wrong. Tests should be able to confirm a message box by its text in one short, consistent call.

Today each test's form handler repeats the same steps. It looks up the non-public instance field "msgbox_text" on the form's type and converts its value to a string. If the text matches, it sets DialogResult to Yes and returns true. Otherwise it falls through to other responders. The only thing that changes between copies is the test on the text. Some copies compare it exactly, such as "Deseja Imprimir Cupom Fiscal ?". Others check a prefix, such as "Confirma o CANCELAMENTO".

I'll put one static helper on Tela, next to Chamar, which already reaches private members by reflection. It takes the form and a predicate on the text, so exact and prefix checks both fit. It returns false when the field is missing or the predicate rejects the text, and that keeps the fall-through chains unchanged. Convert.ToString turns a null into an empty string, so StartsWith predicates won't throw. All five callers then move to the helper. A test should check that only a matching box gets Yes and that other forms reach the next responder.